The Fish class is hard to read because several names say nothing about what they hold. The integer that tells the player fish (value 0) apart from the drifting fish is called `y`. That reads like a coordinate and sits right next to real positions such as `pos.Y` and `rameEye.Y`. The float that halves the player's sink rate while slow-time is held is called `speed2`, and the Draw parameter is misspelled `gameTIme`. I want these renamed to descriptive names, and the class summary updated to match, with no change in behaviour. The goal is that the next person editing movement or drawing does not misread what these values mean.

Right now Fish keeps a private `int y` that the constructor sets from a parameter also named `y`. The only place I can see it read is `if (y == 0)`, which gives the player an eye frame taken from row Y 512 of the sheet. The summary comment describes the player as "y == 0". In the same constructor the code assigns `rameEye.Y`, and elsewhere it moves `pos.Y`, so a lowercase `y` that is really an identity or index is easy to mistake for a vertical position. I'll rename it to `number` in the field, the constructor parameter, the `this.` assignment, the condition and the summary text. Because the parameter name changes but its position and type do not, callers that pass the argument positionally keep working. Any caller using a named argument `y:` would break, so I still need to check the call sites in Game1.

`speed2` has nothing to do with `speed`. `speed` is the jump speed that gets divided by 4. `speed2` is reset to 1 at the top of `UpdatePlayer`, set to 0.5 while the left button is held with Score at least 10 and hp above 0, and multiplied into the sink step `(75f/37f) * speed2 * game.GameSpeed`. The name `sinkScale` says exactly that, so I'll use it. I considered merging it into `GameSpeed`, but that would change behaviour, because the player's sink is halved on top of the global slowdown. So I'll keep it as a separate field and only rename it.

The Draw parameter `gameTIme` is a typo. Renaming it is purely local to the method, but I have to update every use inside the body. If the body references it and I miss one, the build will fail and show me.

There is no runtime behaviour to test here. The check is that the project compiles and that the game plays the same way: the player fish still gets its eye frame, drifting fish still do not, and holding the mouse after reaching 10 points still halves the sink rate and slows GameSpeed down to its 0.2 floor. I'll leave the other oddly named fields, such as `rame`, `clrF` and `iClick`, alone for now so the change stays small and easy to review.